The VFX capture code times its "after-2.3" shot with `CantorVfxBodyHeightCells`. That is a body-height constant measured in cells, and it is being used as a number of seconds. The shot should be taken 2.3 seconds after the applied time, as its name says, and should stop depending on an unrelated visual dimension.

Right now the after-shot passes `CantorVfxBodyHeightCells` as the time offset to `owner.VfxShot`. The shot is named "after-2.3", so the intended offset is 2.3 s. Borrowing a Cantor body-height value for timing is a unit mix-up. It may happen to equal 2.3 today, but if anyone retunes the Cantor body height, this capture's timing moves silently. I'll pass a literal `2.3f`, which matches the shot name and the neighbouring `peakSeconds + 0.2f` style. The `key + "-0.2"` shot before it and the `BuffAuraVisualsController` beat count after it stay untouched.

The same misuse shows up in other capture code: the "loop-2" shot, the clear-b timing with its comment, the barrier-overcharge-mud-3 frames, and the Templar beat hold loop along with its comment. All of those need the same 2.3 s literal so the captures stay consistent. I also need to check whether `CantorVfxBodyHeightCells` is still used anywhere for real geometry. A test should confirm the after-2.3 frame is captured at applied time plus 2.3 s.